The bridge wrapper methods that forward calls to the app server (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) each copy their incoming object parameter into a throwaway local array before passing it on. This clutters the code. In GenerarRMT and AsignaEmpresa the local is even named g_data_in, which reads like the class-level g_data_in that ProgramLogin assigns and makes it unclear which one is meant. I want these wrappers tidied so each forwards its input directly, with no change in behaviour toward callers or in how server errors and reconnects are handled.

Each wrapper now takes an object parameter, casts it to object[] into a local (dat, pArrProgramaa, or g_data_in), and hands that local to the matching com method. The local is never used for anything else. In ProgramLogin the name g_data_in with no declaration is probably a field, since it is assigned from p_data_in there. So the locals called g_data_in in GenerarRMT and AsignaEmpresa shadow it, and a reader can easily think those methods touch shared state when they don't. In EjecutarSQL, dat is declared above the try only so the CommunicationException handler can reassign it before retrying after InicializaServer.

I'll put the (object[]) cast directly in the argument position of each com call and drop the locals. I keep the out-parameter temporaries (p_data_outa, pDataOUTa), because the com methods' out parameters are typed object[] while the wrappers expose object, so a typed temporary is still needed. GenerarRMT can return the com result directly instead of going through valor. ProgramLogin keeps its g_data_in = p_data_in assignment, since that stores the field and is not one of the redundant copies. In EjecutarSQL, both the first attempt and the retry in the CommunicationException handler cast pDataIN inline, and valor stays declared outside the try because both paths use it.

The behaviour should be identical. The cast is still evaluated as an argument before the server is called, so a non-array input still raises InvalidCastException at the same point and inside the same try blocks. Nothing else needs to change. A test should pin down three things: each wrapper passes the same array instance through, a wrong-typed input still fails the same way, and EjecutarSQL still retries with the same input after a CommunicationException and returns the retry's result and output.